The click handler on MenuCommand is named `d`, and MenuBuilder's parameters are just `a`, `b`, `c`. That makes the menu code hard to read and maintain. Callers need a descriptive, public name for the handler, and the menu-building code needs readable names, without any change in behaviour.

MenuCommand exposes its click handler as a public method `d(object sender, EventArgs e)`, which calls OnInitialize. In this file, CreateItem passes `command.d` as the click delegate to AdvancedToolStripMenuItem. The teardown path detaches it with `menuItem.Click -= cmd.d` before calling `cmd.Reset()`. The name tells a reader nothing. I'm renaming the method to `OnClick`, which matches its doc comment, "Click handler of the menu item built for this command". Keeping the method public and the signature the same is the smallest change. It leaves every delegate conversion and direct call working once the name is updated.

Because it's a rename, every reference has to move together. That includes both spots here, the direct call in the 3D view's Run helper, and the call on ShowHiddenElementCommand. Anywhere else that uses `.d` still needs a search. Subscribe and unsubscribe must name the same method, or `-=` silently leaves the handler attached, and a reused command would then fire for a disposed item. While I'm in there, I'll also give MenuBuilder's parameters and helpers readable names. A test should check that clicking a built item runs the command. It should also check that after teardown, a click on the old item no longer reaches the reset command.